The loop that turns Chinese money text into a number holds each character's value in a local named `int0`. The name says nothing about what the variable holds, so the digit/unit/section logic is harder to follow and maintain. It should get a readable name, with behavior exactly unchanged.

The loop walks `cnTxt`, maps each character through `MoneyCnChrToNumb` into `int0`, and branches on it. Below 10 it accumulates into `digit`. Below 10000 it is a unit like 十/百/千 and multiplies the pending digit, treating a leading "十" as 1. Otherwise it is a larger section unit that scales `intResult + section + digit`, after which `section` and `digit` reset. The logic is fine. The only issue is that `int0` reads like a type-tagged placeholder, not a value, which makes the comparisons against 10 and 10000 harder to read.

I'm renaming it to `value` everywhere it appears inside the loop and leaving the conditions, arithmetic and resets alone. Every use sits inside this one loop body, so no other code needs touching. I'm not restructuring the branches or adding named constants for the thresholds; that would go beyond a pure rename. Existing conversion tests should pass unchanged, including ones with a leading "十" and large-unit sections.